The connection wrapper in the Talvolia namespace keeps its open instrument in a private field named Tmi. The name is unclear and does not follow the lower-camel naming of the class's other private fields, such as remoteInterface and triggerSkew. The instrument-matching code also uses one-letter or vague locals: s, m, inst and inst8. This makes Connect, Disconnect and CreateInstrument harder to read and review. The names should say what each value holds. Nothing should change for callers: the public methods, timeouts, return values and instrument selection must behave exactly as they do now.

Today the class holds two pieces of connection state, remoteInterface and a private Instrument field called Tmi. Connect refuses to run if either is already set. It then builds a TCP or serial interface and asks CreateInstrument for an instrument. If the result is null it clears remoteInterface, so the two fields stay in step. Disconnect nulls Tmi first and then closes the interface. Every public entry point guards on Tmi being non-null and IsOpen before it forwards to the instrument: SendCommand, SendCommandBytes, SendQuery, SendQueryBytes and both timeout properties. GetWaveform and GetWaveformWithTimes pattern-match it against DSO. The behaviour is fine. The problem is that the name says nothing about what the field holds, and it does not match the style of the neighbouring fields.

I'll rename the field to instrument. That matches its declared type and the doc comment above it ("Instrument information"), and it reads naturally in every guard. A longer name such as connectedInstrument is possible. However, Disconnect deliberately leaves the field null while remoteInterface may still be closing, so "connected" would overstate it. The plain type-derived name is more honest. Because the field is private, I'll rename it everywhere in this file and leave no alias. The comment in CreateInstrument that says Disconnect nulls "remoteInterface and Tmi" must be updated too. Otherwise it would describe a field that no longer exists.

In CreateInstrument, the Talvolia IDN match produces s and m for the serial and model groups. It then produces inst and inst8 for the DS-5 and DS-8 model matches. The m is confusing because Connect already uses m for its parameter regex match. I'll use idnSerial and idnModel, and ds5Match and ds8Match. The order of the checks must stay the same. The empty-serial or serial-or-model equality test is unchanged. DS-5 is still tried before DS-8. The channel-count checks (2 or 4 for DS-5, 8 or 4 for DS-8) and the final fall-through to Disconnect are unchanged as well. I must be careful that ds5Match.Groups supplies Series, Channels and IsASeries exactly as inst did. The `out var channels` declarations sit in separate branches, so reusing that name causes no clash.

The same tidy-up is going into other files in the project. Vague locals such as data, temp, ch, p and v become points, headerText, channelMatch, probeRatio and bitGroup. A few redundant casts and temporaries go too, for example the (decimal) cast on the vdivTable lookup and the int cast on source.Length. Those are separate edits in separate files. Here the only job is to keep this class consistent. I still need to check that nothing else in the project refers to Tmi by reflection or in other partial declarations of this class.

The edge cases are all about preserving state handling. A second Connect on a live instance must still return false. A negative timeout or an empty parameter must still be rejected. In the USB loop, a failed CreateInstrument must still clear remoteInterface through Disconnect so that the next port gets a fresh attempt. The loop must break on the first non-null instrument. The timeout getters must still return -1 when no instrument is open, and the setters must still ignore negative values.

Tests should pin that behaviour rather than the names. Connect should refuse a second call and reject bad arguments. After a failed connect, both fields should be null, so a later Connect is accepted. The public methods should return false, an empty string or an empty array when nothing is connected. The timeout properties should report -1. For CreateInstrument, an IDN selected by model string versus serial string, and a DS-5 or DS-8 model with an unsupported channel count, should give the same instrument type or null as before.